Several UI classes still call game services such as GameTime, Text, Role, Setting, StringHelper and UITools by bare name, while other code already goes through API. The army status check should read server time the same way, so the codebase resolves services through one consistent entry point.

The status getter decodes bits of _Status. Bit 0 is the pounded flag. Bit 1 marks tired and bit 2 marks hurt, but each counts only while _nArmyTiredToTime or _nArmyHurtTime is still greater than the server timestamp. Those two comparisons read GameTime.GetServerTimestamp through a bare reference. The rest of the project is moving to API-qualified access, such as API.Text and API.CommonUI, so this file should use API.GameTime as well. That keeps one access path and probably lets the bare static references go away later. I could add a using alias or a local property, but that hides the dependency and differs from the pattern used elsewhere.

The logic must stay exactly as it is. The strict greater-than comparison stays, and so does the rule that the later end time wins when both tired and hurt apply. The matching call sites in the recruit countdown, speed-up, welfare, alliance activity and GM setting code change the same way. A test should check that a status whose end time has passed is not reported, that one ending in the future is, and that the outcome when both apply is unchanged.